When an import gives an odometer reading in miles, for example "85000 MI" or "85000 MILES", the suffix is stripped and the number is saved as kilometres. The new odometer history entry and the vehicle's current reading then show the wrong distance. Imported readings should keep the unit their suffix states: miles when a miles suffix is present, kilometres otherwise.

Right now the odometer import reads the field as a string and strips " KM", " MILES" and " MI" so the remainder can go to int.Parse. It then creates a DOVehicleOdoHis dated now and always sets OdoUnitId to the Kilometres lookup. The vehicle's current reading is copied from that entry. The unit is lost at the moment the suffix is removed, and that is the whole bug. The fix is to note whether the value has a miles suffix before any replacement runs, then pick OdoUnit.Miles or OdoUnit.Kilometres from that. Checking for " MI" covers both " MI" and " MILES", so one test is enough.

Edge cases: a value with no suffix still defaults to kilometres, as it does today. The check is case-sensitive, just like the existing Replace calls, so lowercase "mi" was never stripped and is not detected either. The comment above the history entry should stop saying readings are always kilometres. A test should import "123456 MI" and "123456 MILES" and check that the history entry's unit is Miles with reading 123456. It should also check that "123456 KM" and a bare number both give Kilometres.